The settings dialogs built on StrakonPropertiesDialog open in many different styles, so they look and behave inconsistently. The mesh weld point settings dialog is one example. All of these dialogs should open in one common plain style.

Right now the mesh weld point settings entry point fills a MeshWeldPointSettings model through its value mapper and calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.CategoryRootWithHelp. On OK it calls PutValues. The other callers each pass their own style: Top, TabbedNoBase, Page, CustomPropertiesDialog, Modal, ListWithListBox, OkCancel and Simple. That spread of styles is why the dialogs don't match. I'll switch every caller to PropertiesDialogStyle.Pure. I could drop the style argument or give it a default instead, but that would change the ShowDialog signature for every caller. Passing one style explicitly keeps the calls as they are and makes the choice visible.

Only the style argument changes here. The title, the "MeshWeldPointSettingsDialog" key, the false flag and the OK-then-PutValues handling stay the same. This model was shown with a "WithHelp" style, so I still need to check that its help text and any root category it builds still appear in the new style. A test should open the dialog in the new style, confirm that OK writes the values back, and confirm that cancel leaves the stored settings untouched.